Callers that enter a room cannot tell whether the entry worked. The room module's EnterRoomEvent handler is fire-and-forget: it logs a failure and returns nothing, so a page that wants to react to a rejected entry (wrong password, server error) has no result to wait on. The room window it opens is also not registered with the shared window manager, so code that looks windows up by symbol cannot find it.

Today Handle(EnterRoomEvent) is an async void. It builds a RoomTicket from the event's room ID and password, sends the request, and on an error it logs "EnterRoom {0} failed" and returns. On success it sets RoomId, FollowId and FollowName on the UI thread, shows _roomViewModel through BaseMgr.WindowManager on the first entry, and publishes ApiDataReadyEvent. Nothing can await that. I'll move the body into an awaitable method, Enter, that returns the NetworkError, or null on success, and keep Handle as a thin wrapper that awaits it. That way the event path keeps working, and RoomModuleService.EnterRoomAsync can call ModuleMgr.Get<RoomModule>().Enter directly. Publishing an event can't carry a result back, so the call has to be direct.

For the window, after the first ShowWindow I'll wrap Window.GetWindow(_roomViewModel.View) and the view model in a WindowData. I'll register it with IMivaniaWindowManager under typeof(RoomViewModel).FullName, which is the same form GetWindowSymbol<RoomViewModel>() gives with no argument. Registration happens only on the first entry, so a later re-entry doesn't register twice. Note: the null return comes after the UI-thread work has run, so success means the server accepted the entry and the window is up.

Tests should check three things. A failed entry returns the same error. A successful one returns null. A lookup by that symbol finds the room window after the first entry.